On the profile page, choosing the first title in the list still gives "Please select a title" and the form will not save. Also, the country drop-down often fails to show the country saved on the profile. Both should behave correctly when a profile is loaded and saved.

PartOk rejects any rblTitle.SelectedIndex below 1, on the belief that index 0 is a placeholder entry. A radio button list probably has no such placeholder, so the first real title is treated as no choice and the user is blocked. The check should reject only -1, which means nothing is chosen. I will also drop the comment, since it describes the wrong rule. Before that, I still need to confirm that the title list really has no blank first item.

When loading, the country drop-down is set with AssignDDL from sCountry. That variable probably does not hold the loaded country at that point, while txtCountry.Text does. So I will pass txtCountry.Text instead. I also need to check how AssignDDL, called with True, handles an empty value or one that is not in ddlCountry.

Tests should pin down three things. Choosing the first title passes validation. Choosing no title still gives the error. Loading a profile with a saved country selects that country in ddlCountry.